The CSS attribute parsers are hard to read because two helpers they all rely on have opaque names. PropertyName.n34D4 builds each property's keyword table, and n34D6 handles text a property cannot accept. Maintainers want both helpers to have descriptive names across every property parser, so that anyone reading a parser can tell at a glance what happens to keywords and to bad input. Parsing behaviour must not change.

In ShadowListProperty, the keyword table is built by PropertyName.n34D4, which pairs Inherit with "inherit" and None with "none". Whenever parsing fails, the code calls n34D6 with the text, node, lineInfo and tree, then returns. That happens in four places: an unexpected token, when ReadNumberValue returns null, a missing comma where more text follows, and an empty shadow list. The same two calls appear in ShadowProperty, DirectionProperty, WritingModeProperty, VisibilityProperty, FontSizeProperty and the other property parsers. Because of that, this is a project-wide rename. A local wrapper in one class would not fix it.

I rename the table builder to AttributeFactory.CreateAttributeMap and the error path to ReportInvalidValue. Both renames are mechanical, with the same arguments, the same order and the same early returns. Every call site in every parser has to move at once, or the build breaks. The definitions of both helpers, including where the map builder lives, still need a look. Several comments still say "goes to n34D6". Those should probably be reworded later. Tests should show that each property still accepts its keywords, that invalid text is still reported, and that an empty shadow list is still reported as invalid.